Upgrading a piece of equipment does nothing useful right now. The slot built from an item carries no equipment data, and converting a slot back into a protobuf equipment message yields nothing. As a result, upgrade requests and results cannot round-trip. The upgrade flow should carry the real item both ways, so the upgraded gear shows up in the inventory.

Two helpers in UtilityCode are empty. GetNew_Struct_InfoItemSlot(EquipData) returns a default struct, so the slot never holds the equipment or its state. GetNew_EquipPb returns null, so any request built from a slot has no equipment in it. The upgrade path relies on both. I'm filling them in directly: the slot gets EquipData = equipData and itemState = equipData.state. The EquipPB is built from the slot's EquipData, copying id, playerId, infoId, level and star, and casting type and state to int. That mirrors how the response side builds EquipData from pb.Equip.

GetNew_EquipPb assumes the slot's EquipData is non-null. A default or resource slot would probably throw, so callers should only pass equipment slots. The GameManager upgrade handler also needs work: it should update the inventory when pb.Equip is present and then notify the UI with pb.Success. A test should check that EquipData → slot → EquipPB keeps every field, with the enum values cast correctly.